Adding a buff by update mode logs an error whenever the mode is anything other than None, even though the value is only ever treated as None. The extra check adds noise to battle logs. The buff should still be added at level 1, with no logging.

Today the update-mode overload of AddBuff calls SpellBuffCreator.CheckUpdateMode before it forwards to the level-based AddBuff at level 1. That helper does one thing: if updateMode is not E_BuffUpdateMode.None, it writes an error through BattleLogExtension.Error. The mode is never used after that, so the call only produces log output and never changes the buff that gets added. CreateBuff in SpellBuffCreator runs the same check. I am removing the helper there, along with its call, so this call site has to go as well or it will no longer compile.

I am not keeping a quieter version of the check. It would still be a branch with no effect on behaviour. I update the summary comment to say that None is the only update mode, which is the note the removed helper carried. The updateMode parameter stays so existing callers keep working. Any other callers of CheckUpdateMode probably still need a search before I remove it. A test should confirm that a non-None mode still adds the buff at level 1 with the same layer and duration, and that no error is logged.